The SafeAreaPanel component keeps its cached RectTransform in a private field with a misspelled name that does not follow the project's member naming style. I'd like it renamed so the code reads cleanly and matches convention, with the component behaving exactly as before.

SafeAreaPanel caches its RectTransform in a private field called rectTramnsform. Awake assigns it through GetComponent and then calls UpdateRectTransform, which takes the safe-area rectangle, divides anchorMin and anchorMax by Screen.width and Screen.height, and writes the two anchors back to the cached transform. The logic is fine. The only problem is the field name: it has a typo, and it lacks the m_ prefix that other members probably use. I'm renaming it to m_rectTransform at the declaration, at the assignment in Awake, and at both anchor writes.

The field is private, so nothing outside the class can refer to it. Because it isn't serialized, no scene or prefab data depends on the old name either. The other files changing alongside this one probably apply the same naming cleanup elsewhere, and they should be checked separately. No new test is needed. A compile plus a quick check that the panel still fits the safe area on a notched device is enough to confirm behaviour hasn't moved.